The auto-print action's logging code is cluttered with single-use locals: log entry objects built into a variable only to be passed straight to Log.Information or Log.Error, and format strings stored in numbered variables like printerSettingsInfo1 through printerSettingsInfo3 before being logged. The custom paper size is likewise held in a variable only to be returned. This makes RunAutoPrint and PrintDocument harder to read and maintain. I want these spots tidied so the logging and return statements read directly, with no change to what gets logged, printed, returned or thrown.

In the auto-print path, both branches of the print step log "Before print document", call PrintDocument, then build a renteBexLogEntry with FilePath and Format "After print document" into a local named message and pass it to Log.Information. The catch block does the same with an Exception set and Log.Error. In PrintDocument, each of the "PrinterName", "UseDefPrinter", "DefaultPrinterName" and "UseDevMode" format strings is first put into its own string variable and then passed with one argument. Further down, the custom paper size is assigned to myPaperSize and returned on the next line. None of these locals is used again, so they only add noise. The numbered names in particular hint at copy-and-paste growth rather than any real meaning.

My plan is to inline each one: build the renteBexLogEntry inside the Log.Information or Log.Error call, pass the format string literals directly, and return the new PaperSize directly. I am leaving the structure alone. The two branches still duplicate the same print-and-log sequence, and they could be merged, but that belongs to a separate change. Here I want a strictly mechanical edit that anyone can check at a glance. I am also leaving printerName as a local, because it is reassigned when UseDefaultPrinter is set, so it carries real state.

Behavior has to stay exactly the same. Object initializer order and values do not change. The format strings keep their text and their single placeholder. The argument passed each time is the same expression as before: printerName, this.UseDefaultPrinter, or useDevMode. The catch block still logs before it rethrows, and the comment about the rethrow stays where it is. Since the locals inside the two if/else branches and the catch all shared the name message in separate scopes, removing them causes no shadowing or name clashes. The Width and Height conversion through Utils.Mm2Inch is untouched, so the paper size dimensions are unchanged.

No other file should need edits, because all of these are private locals. A test, if one is added, should check that a successful print emits an "After print document" entry carrying the file path, and that a failure logs an error entry with the exception and still propagates it. It should also check that a custom Width and Height produce a PaperSize named "custom" with the converted hundredths-of-an-inch values.